When a USB instrument is unplugged and plugged back in, the application learns of the removal through its ucisgcom session. It learns of the return only through a separate Windows device-notification hook in the main window, which guesses vendor and product ids from the device path. Reconnection should come from the same source as every other device change: the session App owned before the removal. After an insertion reconnects the instrument, the screen view should pick up the new session just as it does after the timer's reconnect.

Today the window registers for WM_DEVICECHANGE with a DEV_BROADCAST_DEVICEINTERFACE filter on the USB device interface GUID and hooks its HwndSource. On DBT_DEVICEARRIVAL it reads the device name at byte offset 28 and runs a regex for VID_xxxx&PID_xxxx. It then raises DeviceChangeEvent with Inserted, the parsed ids, and AppSetting.DevParams.BuildInName as DevName. It only does this while PanelVM.IsConnectError is set and the connection type is USB. The comment explains why: a closed ucisgcom session raises no more events, so once App drops the removed device's session, nothing else would report the device coming back.

That is the real defect. The window's hook is a workaround for a gap in how ucisgcom dispatches notifications. OnNotify copies _openSessions and calls each one, and Close takes the instance out of that list. After App closes the session for a removed device, device-change messages have nowhere to go. The hook duplicates detection that the library already does. It depends on the struct layout and on parsing the path. It fills DevName from settings instead of from the device.

I'd rather fix the dispatch. Device-change messages should go to the instance that opened last, whether it is still open or not. File-transfer messages (DUR_FILE_TRANSFER) stay scoped to open sessions, since a closed session has no transfer in progress. I'll track this instance in a static _lastOpened field, set under the same lock in Open. If _lastOpened is null, the code falls back to the open list. The trade-off is that with several instances, only the most recent one hears device changes. That matches how App uses a single SGCOM, but it is a deliberate narrowing, and I'll put it in the field's comment. I'll also reword the Close summary to say that a closed session stops raising file-transfer events only.

With the library reporting Inserted through SGCOM, I can delete the whole region from the window: the interop declarations, OnSourceInitialized, OnClosed, and WndProc, along with the now-unused InteropServices, Regex and Interop usings. I'll keep the window's DeviceChangeEvent so subscribers still compile, and update its comment to say the window raises none of its own. I still need to check whether App subscribes to it and whether that subscription should go.

On App's side, the Inserted case currently only calls ReConnectDevice. The hook-based path may never have refreshed the views at all. I'll follow the timer's reconnect: if _screenViewPanel exists and is not in IsConnectError, call InitView on it. InitView is private, so it has to become public. If the reconnect fails, IsConnectError stays set and the view is left alone, which is the right behaviour.

The test should copy App's sequence on one object. Open on the USB node and enable devchange. Clear the node list and check that ReadScreen fails with WriteDataFail and that exactly one Removed event arrives with PID 0x1234 and VID 0x5678. Then call Close, as App does, restore the USB node, and drive a Write. It should see exactly one Inserted event, and its DevName should come from the library ("UTG2025A") rather than from settings. The old assertions about PLUGIN for a second node and DeviceOpend belong to the earlier flow, so I'll drop them. I'll set lang to en-US. Resetting devchange at the end stays as it is.